The faction battle UI code is harder to read than it needs to be. The field that remembers which side the player picked in the join-battle confirm dialog is called a "battle id" and is set to the bare numbers 1 and 2. A helper parameter is named just `t`. There is a stray double semicolon, and a few locals are used once and then dropped. Please tidy these spots so the names say what the values mean and the faction choice reads clearly. Nothing the player sees or does should change.

Right now, when the player taps to join one side, FactionBattleUI shows a YesNo confirm dialog with JoinBattleConfirmCallback as the handler and stores the choice in confirmJoinBattleId. It sets the value to the literal 1 in one handler and 2 in the other. When the player confirms, the callback passes that value to JoinBattle. The value is not a battle id at all. It names which faction the player picked, so the field name misleads anyone tracing the join flow, and the bare 1 and 2 only hint at the mapping.

My plan is to rename the field to confirmJoinFactionId and assign (int)FactionID.Faction1 and (int)FactionID.Faction2 in place of the literals. I keep the field an int rather than typing it as FactionID because JoinBattle probably takes an int, and this keeps the change small without touching its signature. This only preserves behaviour if FactionID.Faction1 and FactionID.Faction2 are really 1 and 2 as integers. I have to check the enum before I rely on that. If the values are off, the server would get the wrong faction, which is the one real risk in this cleanup. The field starts at 0 and is only read in the confirm callback, which runs after one of the two handlers has set it, so the 0 start value is not a concern.

The other edits are purely local. The line that looks up the MyInfoItem/Actor sprite ends with an empty statement, which I remove. In the refresh path, myTroopInfoData is used only once, to pass to RefreshMyInfo. In the arrive-prompt code, cityName only holds fmcd.NameLocKey. In the rank-reward handler, reward only holds data["reward"] as JsonObject. I inline each of these at its single use. Null handling stays the same: an `as` cast that gives null still passes null to the same call. Evaluation order does shift slightly: fmcd.NameLocKey and data["reward"] are now read after the arguments that come before them in their calls. The ContainsKey("troopInfo") guard and the FactionTroopState checks around these calls stay as they are.

RefreshHorsePosition takes an optional Transform named `t`, which becomes the new parent of myInfoItem on first entry. I rename it to `parent`. Positional callers are unaffected. Any caller that passes it as a named argument, `t:`, would stop compiling, so I need to search for such uses before renaming. The rest of the method keeps its logic: the isFirstTimeEnter-and-non-null check, and the lastSitePos comparison that falls back to parenting under FBMyInfo.transform.

This fits a wider naming pass across the faction battle and chat code. FactionBattleTeamApplyItem and FactionBattleTeamMemberItem rename showAddButton to showChat, the flag they pass to troopDetailPage.Show. FactionBattleTeamApplyPage renames its loop variable to applyData. WorldChatUI gives its lambda parameters, the red-point flag, and the scroll-bound locals names that describe what they hold. None of these should change behaviour, so nothing beyond the renames and inlines belongs here.

There is no new logic to test. A check should confirm that confirming the dialog for the first side calls JoinBattle with 1 and the second side with 2, matching today. Cancelling should still call nothing. The first-entry horse placement should still parent myInfoItem under the given transform at local zero. The arrive prompt text and the rank reward dialog should show the same content as before.